The hand-written partial halves of the interop view-model bases each open with a two-line header comment naming a file, and the names they give are off. Those headers mislead readers and should go. The observer-holder assignment in each constructor should also read uniformly across the parts.

Each hand-written partial, such as the one for ObservableShapeTypeBase, opens with a comment saying it holds "the part's own halves of the view-model bases in" some named file. Some of the names it gives are view-model class names rather than a sibling file, for example one reading ViewModelBase.MachineGroupSetup.SafetyZoneViewModel.EditableShapeType.cs, so the header misleads more than it helps. I'm dropping the header. The constructor stays as it is: it wraps the native pointer in a ShapeTypeHandle and allocates a NativeShapeTypeObserverTarget for the observer handle. I'm only qualifying the m_spModelObserverImpl assignment with `this.` to match the sibling parts getting the same edit.

This is cosmetic, so behaviour is unchanged. Other parts like jobsetup and MachineModelBase are being reindented with tabs in the same sweep. I should check that the namespace and using lines still line up after the header comes off. A test can only confirm that the parts still compile and that the constructor fills both handles.